Across the plugin, a few local variables have vague or misleading names, such as `win`, `owner`, `status` and `localization`, or exist only to be passed straight along, like `network`. This makes the code harder to read and review. The names should describe what each value actually is, with no change in behaviour.

This is a readability pass, not a fix. In the sterility-change coroutine, `network` is read from `serverSync.CurrentNetwork` and used once as the first argument to `NetworkSterilityWrites.ApplyChanges`, so I inline it. In the config-manager refresh code, `win` holds the reflected `DisplayingWindow` value. I rename it to `displayingWindow` so the `is bool open && open` check reads plainly.

Inlining `network` moves the read of `CurrentNetwork` from before the targets list is built to the point where the call's arguments are evaluated. Building that list doesn't touch the network, so the value passed should be the same. The `?.` on the property lookup stays, so a missing property still yields null and skips `BuildSettingList`.

The same kind of tidy-up happens in files that change alongside this one:
- `owner` is inlined in the ZNet postfix.
- `status` becomes `firstActionLine` in the hover-text code.
- `localization` becomes `textResources` in `GetFormattedResetResult`.

Nothing here changes behaviour, so the existing tests should be enough. At most, a check could confirm that the settings list rebuilds only while the window is open.